The photo log's capture tiles and a few view models fall out of step with their data. A section's capture tiles ignore a change of capture filter. They also miss captures taken since the section was filled unless a filter is active. A capture with no owner, such as the list template's empty capture, throws instead of answering whether it is collapsed. Job Info keeps showing the previous job's photo log after another job loads. The shell view model's instance can vanish when an older, replaced instance is collected. Reviewers need the tiles, filters and job screens to show current data.

Starting with the section view model: the DisplayCaptureFilter setter stores the new filter and re-announces FilteredCaptureCount, HasCaptureFilter, DisplayCaptureFilter and a "DisplayCount" name. It never rebuilds FilteredCaptures, so the tiles stay on the old filter's captures. That string is also probably meant to be DisplayCaptureCount. The fix is to call RefreshFilteredCaptures in the setter before the notifications, and to raise nameof(DisplayCaptureCount). The general refresh path has a related gap. It rebuilds the filtered photos only when DisplayPhotoFilter is not All, so under All a newly kept photo never reaches the lists. I want RefreshFilteredPhotos called under any filter. It also rebuilds the captures, which covers a photo taken while the section shows capture tiles.

Building a section from a bare PhotoLogSection entity exposes something else. FilterCode caches InnerEntity.FilterCode, and when that is null it reads the entity again every time. GetDistinctFilters then hits a null dictionary key. Treating a null filter code as empty, and caching it, lets sections without a code share the empty code instead of throwing.

On the capture side, ViewPhotoCapture.PhotoSet returns Owner.Owner, and PhotoLogSection chains through PhotoSet. A capture with no owner throws there. That is probably what IsCollapsed runs into when it consults the section. Making PhotoSet and PhotoLogSection null-propagating lets such a capture fall back on its own flags. PhotoLog still needs a fully linked tree, and I'll say so in its comment rather than widen the change.

The two view-model bugs are simpler. JobInfoViewModel's Job setter raises JobTitle but not PhotoLog, although PhotoLog derives from the job. A binding to PhotoLog.Name therefore keeps the first job's log. Raising "PhotoLog" alongside JobTitle fixes that. AppShellViewModel's finalizer clears Instance unconditionally. When a replaced instance is collected after a newer one has registered, the live instance is wiped. The finalizer should only clear Instance when it still points at itself. I prefer that to keeping a weak reference or dropping the finalizer, because the static Instance contract stays the same.

Tests should pin each behaviour directly. A capture built from a bare PhotoCapture should start not collapsed and become collapsed once IsFilteredIn is false. A populated section over one photo with a New and a Rejected capture, with PhotoFilter.None, should list two captures, then only the rejected code after DisplayCaptureFilter becomes Rejected. A Label bound to a ViewPhotoFilter's Count should follow a change on the UI thread. The same goes for a Label bound to JobInfoViewModel.Instance's PhotoLog.Name, checked across two successive jobs, with the finally block resetting App.CurrentJob so later tests don't inherit a job.

For the shell test, I'll construct the discarded instance in a separate NoInlining method so the JIT cannot keep it alive in the test's frame. Then I'll construct the live one and collect with GC.Collect and WaitForPendingFinalizers. Instance must still be the live one. The camera end-to-end test should also open the photo's section on capture tiles first and check that the kept capture appears in FilteredCaptures. That exercises the always-refresh path. The tests need System.Linq, System.Runtime.CompilerServices, the job models namespace and the view models namespace.